The mapping page's template selector exposes a property whose name misspells "Template" as "Templete". This is inconsistent with the sibling template properties and confusing for anyone wiring templates in XAML. The spelling should be corrected so the naming is uniform and discoverable.

The selector has a set of public DataTemplate properties: ComboDataTemplate, SliderDataTemplate, ReadOnlyDataTemplate, BooleanDataTemplate. The one used for plain strings, such as fixed text columns, is spelled ReadOnlyTextDataTemplete. In the selection logic, the string branch assigns that property, so the typo lives in both the declaration and its one use here. I'll rename the property to ReadOnlyTextDataTemplate and update that assignment. I'm renaming outright rather than keeping the old name as a forwarding alias, since an alias would keep the misspelling around and split usages.

This is a public property, so anything that sets it by name has to change too. That probably means XAML resources that declare the selector and assign ReadOnlyTextDataTemplete, and that still needs a search across the project. XAML property assignments with the old name would break, and I'd expect that to show up when the XAML is compiled or loaded. A test, if one exists, should confirm that a string item still resolves to the read-only text template.